If the event log retention job runs twice on the same day, the second run overwrites the archive CSV named for that day's cutoff date, and rows the first run already deleted from the database are lost. A same-day rerun should add to the existing archive and keep what is already there.

The job writes batches to a CSV in the archive directory, named after the cutoff date, so every run on a given day targets the same file. WriteCsvAsync is called with append set to totalDeleted > 0. On the first batch of any run that is false, so the file is recreated with a header. Those rows were already removed from EventLogs by the earlier run, so this truncation destroys the only copy. The comment even calls this out as current behaviour.

My fix is to also append when the file already exists. Later batches behave as before, and no second header is written into an existing file. Renaming files per run would also avoid the clobbering, but it would scatter one day's archive across several files, and the date-named file seems to be the intended single archive. The comment above archivePath needs to change to match. The test should run the job twice on one day with a new old row between the runs, then assert that the CSV still contains the first run's row as well as the second run's.